When nodes are connected, the outgoing arrow is linked to its target node, but the component's list of arrow lines never learns about it. Arrows that are created or deleted through these connect and disconnect paths are therefore not tracked. The arrow list should always match the arrows that are actually connected, so anything that walks it sees the real set of arrows.

Both AddConnectionNode overloads add the BehaviorNode to m_nodesConnected and call SetConnectedNode on cp.outArrow. One overload also passes a path. Neither one touches m_arrowLines. The disconnect routine calls ah.RemoveConnectedNode() and also leaves m_arrowLines alone. So the list probably drifts away from the real state of the arrows: connected arrows are missing from it, and disconnected ones may stay in it if something else added them. I'll register cp.outArrow in both overloads. I guard with Contains because the same ConnectionPoint can be reconnected, and a duplicate entry would likely make any per-arrow work run twice.

On disconnect I remove ah after RemoveConnectedNode. List.Remove does nothing if ah is absent, so an arrow that was never registered causes no trouble. I haven't checked who else adds to or reads m_arrowLines, and that still needs a look. A test should cover three cases: connect, then reconnect the same point, then disconnect. It should confirm the arrow appears exactly once after connecting and is gone after disconnecting.